Stopping the shared poll thread can hang when the stop call comes from a different device instance than the one that started polling. Stop then waits on a thread that never sees the exit signal. Polling state is also wrong in two ways. A failed ping keeps the previous "connected" result. After recovery, every later successful ping keeps clearing the error and skipping the normal state update. Stop should work reliably, and connection state should follow each ping.

PollThread is static, so one thread exists per closed generic type, but the exit event it checks is the instance field _mExitEvent of whichever instance started it. Stop sets and resets its own _mExitEvent. If another instance calls Stop, it signals an event the thread never watches, and PollThread.Wait() blocks forever while holding Locker. Making _mExitEvent static would change its lifetime for every instance. Instead I keep a static PollExitEvent, assign it the starting instance's event inside the lock, and have Stop set and reset that one. The null-conditional calls stay, so Stop still does nothing harmful before any start. A test should start polling from one instance, stop it from another, and check that Stop returns.

In the loop, isPollingTransition starts false and nothing ever sets it to true. After the first success, every later success takes the "transition" branch: it clears the error again and continues past the state update further down. I record the transition there by setting it to true. When ping.Invoke() throws, isPolling keeps its last value, so a broken connection can still look connected. The catch should set it to false. Tests should check that a ping exception leads to the disconnected path. They should also check that a second consecutive success reaches the normal state update instead of clearing the error again.